The batch information panel can throw a NullReferenceException while it is drawing. The method that builds the text for each batch field checks that CurBatch is not null and then reads CurBatch again for every value it formats. RefreshData runs on another thread and can set CurBatch to null between that check and the reads, so a refresh that happens during drawing can crash the view. Drawing should be safe against this: a missing batch should give empty text, and an existing batch should give a consistent set of values.

Right now the field-formatting method creates a result whose Value is string.Empty and returns it if CurBatch is null. Otherwise it calls CurBatch.GetContnet() and switches on filedCode. Each case reads the CurBatch property again: ProductCount, ProductLength, ProductWidth, ProductHeight, MaleFlag, State, CreateTime, BeginTime and EndTime. Those are separate reads of a property that RefreshData can change from another thread. The null check only holds for the moment it runs. If RefreshData clears the batch just after the check, a later read dereferences null while the panel is painting.

The fix is to read CurBatch once into a local variable, test that local for null, and use it for GetContnet() and for every case. UpdateCompleteQty already does this, so the two methods will follow the same pattern, and I will add a short comment that points to it. I considered putting a lock around CurBatch, shared with RefreshData. That would mean changing the writer and holding a lock on the paint path just to format a few strings. I also considered adding a null check inside each case, but that only makes the race window smaller; the property can still change between that check and the read that follows it. A local snapshot closes the window without any synchronisation. It also means every value in one call comes from the same batch object, and not partly from an old batch and partly from a new one.

Some things stay as they are. The snapshot protects the reference only. If RefreshData changes fields on the same object instead of replacing it, a call can still see a mix of values, but nothing will throw. The produced-count case reads DeviceManager.Instance.Main.DbQty.P02 and not the batch's CompleteQty, and that does not change. Any text that is not the state 0 or 1 is still shown as 完成, and any MaleFlag other than 1 is still shown as 凹类型. The cases between MaleFlag and State probably use con or the batch too, and I need to check that none of them still reads CurBatch directly. I should also search the rest of the class for other spots that check CurBatch and then read it again.

A test cannot reliably reproduce the race. What it can do is check the behaviour: with CurBatch set, each field code should return the expected formatted text with IsShow set, and with CurBatch null the method should return the empty result and not throw. If a test double makes CurBatch return a batch on the first read and null after that, it can show that the method reads the property only once.